Several local variables and two helper methods in the bag and item-info part of MainControl have names that are misspelled or say nothing about their purpose: _fixBagSzie, _vlueLevelExp, ItemType2 and ItemType3. These names make the bag sizing, the hero experience loop and the property comparison hard to read and easy to misread. Rename them so each one states what it holds or does, and update the comments that refer to them. Behaviour must stay exactly the same. This is part of a wider readability cleanup of MainControl's partial files.

In the bag sizing code, _numberOfItemInBag / 4 goes into _fixBagSzie, which then sets the content height to 125 plus that value times 125. The value is the number of extra 125-unit rows, and the name is both misspelled and vague, so I'll call it _extraRows. The comment above it already talks about extra rows, so the new name fits it. The integer division, the 125 constants and the sizeDelta call stay as they are.

In the experience routine, _vlueLevelExp holds the result of HeroRecipe.Instance.getMaxExpValue(heroIndex, _heroLevel). It is the divisor for _fixExpToLevel, the threshold in the strict greater-than check, the amount subtracted on each level-up, and it is fetched again after _heroLevel++. Naming it _maxExpValue matches the getter and makes the loop readable. I'm only changing the name. The comment says a zero cost would throw, and that stays true. So does the extra pass, and so does the strict comparison that stores an exact match as experience instead of spending it on a level. Fixing any of those would change behaviour, which this task rules out. _fixExpToLevel isn't great either, but its comment already explains it, so I'll leave it.

ItemType2 and ItemType3 are named after the item-type numbers that call them, not after what they do. ItemType2 switches on namePropertyItem from ItemBagControl and compares the main property. ItemType3 reads PropertyType2 from _Data._dataResource.Res[idItem - 1] and compares the second property. I'll rename them CompareMainProperty and CompareSecondProperty. The dispatch keeps its shape: type 2 calls the main comparison, type 3 calls both in the same order, and other types call nothing. The order matters because the doc comment on CompareProperty says the second-property result can overwrite the row the main comparison just filled. That comment names ItemType2, so it needs updating too, or it will point at a method that no longer exists.

Both methods are private (no access modifier), so callers inside the class are the main concern. MainControl is partial, so I still need to search the other partial files for references to ItemType2, ItemType3, or any of these locals. If a UnityEvent in a scene or prefab were wired to these methods by name, a rename would break it silently. Private void methods with an int argument are unlikely to be wired that way, but I should check. The other partial files are getting similar renames in the same pass, such as ShowTimeFreeDimamond to ShowTimeFreeDiamond and ranIntIndexs to randomProperties, so this fits the broader cleanup.

No behaviour changes, so a test should lock in the current behaviour rather than anything new. For bag height: 0 items gives 125, 4 items gives 250, and 9 items gives 375. For experience: 250 experience against a cost of 100 leads to two level-ups, and exactly 100 against a cost of 100 stores the experience instead of levelling. For the comparison: a type-3 item still runs the main comparison before the second one, and types other than 2 and 3 show no comparison. Beyond that, a clean compile confirms nothing still refers to the old names.